The polygon simplifier still refers to the simplification options by their long names: NoReduction, XYReduction and DouglasPeuckerReduction. The shared SimplificationMethods options are moving to the shorter names None, Colinear and DouglasPeucker, and the simplifier has to use those names so it builds and stays consistent with the rest of the code. Simplification behaviour must not change. The default is still no reduction, the collinear-only and Douglas-Peucker paths work as before, and a zero tolerance still means no Douglas-Peucker run.

PolygonSimplifier uses the SimplificationMethods enum from CommonLib.HelperCode in four places. The field _simplificationMethod defaults to NoReduction. The Douglas-Peucker entry point sets that field directly to DouglasPeuckerReduction, so the SimplificationMethod setter does not start a run. The run method returns early when DPTolerance is 0 and the method is DouglasPeuckerReduction. Its switch empties CurrentComponentPolygons for NoReduction, runs removeXYColinearPoints for XYReduction, and for DouglasPeuckerReduction runs removeXYColinearPoints before Douglas-Peucker. Once the enum members become None, Colinear and DouglasPeucker, every one of these references stops compiling.

I am only renaming, one-to-one: NoReduction to None, XYReduction to Colinear, DouglasPeuckerReduction to DouglasPeucker. I am not adding aliases or mapping between old and new values, because that would keep two names for each option. Each case body stays exactly as it is. That includes None still emptying the component table, so RemakePolygons returns an empty list, and the field still being set directly rather than through the setter, so the DPTolerance comparison still leads to exactly one run.

Other code needs a look. Any caller, binding or XAML that names these members has to move to the new names. If a method is saved by name, for example in XML project settings, older files that hold NoReduction or DouglasPeuckerReduction probably will not load without some handling. If the members keep their order, anything stored by integer value should be unaffected, but I should check. Tests should pin down four things: a new simplifier defaults to None; Colinear removes only collinear points; DouglasPeucker with a non-zero tolerance reduces the points; and DouglasPeucker with tolerance 0 returns early and leaves the polygons untouched.